The tDiagramItem typed dataset no longer builds. The table class creates, casts, removes and reports rows as tDiagramItemDataRow, but no type by that name exists. The row class is split across several partial files under names that disagree: some halves declare BBBAABAB2073, while the half holding the builder constructor calls itself tDiagramItemRow. The table's OnRowChanged, OnRowDeleting and OnRowDeleted overrides also invoke events that have explicit add accessors. I want one row type, tDiagramItemRow, used consistently, so the project compiles and the row-changed and row-deleted notifications reach subscribers again.

Right now the table class refers to its row type as tDiagramItemDataRow everywhere. NewtDiagramItemRow casts NewRow() to it, NewRowFromBuilder constructs it, GetRowType returns its typeof, and RemovetDiagramItemRow takes it as a parameter. The tDiagramItemRowChangeEvent args class stores and exposes it as tDiagramItemDataSet.tDiagramItemDataRow. None of that resolves. The row is actually a partial class whose halves use different names. The half with the internal constructor taking a DataRowBuilder is called tDiagramItemRow, and at least two other halves, the ones with FillColourAto and FromDepth, are called BBBAABAB2073. So there are two incomplete classes and no tDiagramItemDataRow at all.

The constructor half already settles the name. Its constructor is tDiagramItemRow, and that only compiles if the class has the same name. The table also exposes NewtDiagramItemRow and RemovetDiagramItemRow, which match it. I'm renaming the BBBAABAB2073 halves to tDiagramItemRow and pointing every table and event-args reference at tDiagramItemRow. The other option is to introduce tDiagramItemDataRow, but that would leave the constructor half mismatched and add a third name.

Merging the halves brings up one more thing. The BBBAABAB2073 halves read the owning table through a member called BBBAABAA2074, while the constructor half keeps it in tabletDiagramItem. The name is unclear, but rewriting every accessor in those halves is wider than this fix needs. I'll add a private read-only property BBBAABAA2074 in the constructor half that returns tabletDiagramItem, so both halves read the same table. I still need to check the remaining row partials, the .2 and .3 Designer.cs halves, for other members they expect from each other.

The second compile problem is in the change notifications. tDiagramItemRowChanged has an explicit add accessor, so the declaring class cannot null-check it or invoke it by name the way OnRowChanged does. I expect tDiagramItemRowDeleting and tDiagramItemRowDeleted follow the same pattern, since their overrides have the same shape. The accessors need backing delegate fields. I'll declare three private tDiagramItemRowChangeEventHandler fields next to the events, et, eu and ev, and have OnRowChanged, OnRowDeleting and OnRowDeleted check and invoke et, eu and ev. I still need to confirm that each event's add and remove accessors combine into the matching field, because a mix-up would route deletions to changed-handlers.

OnRowChanging keeps invoking tDiagramItemRowChanging directly, with only its cast corrected. That works only if tDiagramItemRowChanging is a field-like event. I'll check its declaration, and if it also has accessors, give it a backing field the same way.

A test should build a tDiagramItemDataSet and call NewtDiagramItemRow. It should check that the returned object is a tDiagramItemRow and that GetRowType agrees. It should add the row and check that a tDiagramItemRowChanged subscriber gets args whose Row is that same instance and whose Action is Add. It should remove the row with RemovetDiagramItemRow and check that the deleting and deleted subscribers each fire once, and that the changed subscriber does not fire for them. It should read a column accessor such as FromDepth on a live row, to prove that the reference to the table inside the row resolves to the owning table.